The "insert is not enabled here" message in this fake-combo controller's showAddForm still refers to the icon value INFORMATION. It needs to use the icon enum's current member name, Information, so the controller compiles and agrees with the other controllers that show the same message.

Right now showAddForm calls ZalvovexMessageBox.Show with the Spanish notice, OK buttons and ZalvovexMessageBox.ZalvovexIcon.INFORMATION, and then returns false. The sibling controller with the same override, and the new ProveedorController, both use ZalvovexIcon.Information. That points to the icon enum's members being Pascal-cased now, so the upper-case reference probably no longer resolves. I'm only renaming the member. The text, caption, buttons and the return value of false stay as they are.

I could add an alias in the enum so old names keep working. That would leave two spellings in circulation, so I'd rather follow the rename at each call site. Other controllers and forms may still use the old upper-case names, and a project-wide search for ZalvovexIcon.INFORMATION and its sibling members is worth doing. The main check is that the project builds. A test could confirm that showAddForm returns false, but only if the message box can be suppressed in tests.